The upload/download code still builds against the old device-access types in the `Devices` and `Types` namespaces and the old service types. It has to compile against and work with the `DeviceDriverAccess.Types` API instead, so that menu download-to-device keeps working after the device-driver interface has moved.

This file imports `Devices` and `Types`. It checks `_TloKind == eTLOKind.tokMENU` in `MenuDownloadContinueCondition` to decide whether an abort or cancel should stop a menu download. In the new `DeviceDriverAccess.Types` API the enum members are named differently. tokMENU maps to TLO_MENU, and likewise tokFUNC to TLO_METHOD and tokINFO to TLO_VARIABLE. So I replace the two usings with the single new namespace and rename the menu kind. A compatibility shim could also work, but the sibling files switch over directly, so I do the same for consistency.

Attribute names are being passed by string in the new access layer, so I also want named constants here for VALIDITY, VARIABLE_VALUE and METHOD_EXECUTE. The other files need the same renames, for eOnOfflineIdx.Online and kMethodExec_Ok, plus casts on the Items list. A test should confirm that a menu download-to-device still stops on Abort or Cancel, and that non-menu kinds or uploads are unaffected.